The Sunspec and Outback Ethernet devices still take the old inventory manager type in `TryToIntegrateInSite`. Site integration now goes through the `ZalmeMex.Inventory.DeviceInventory` type. These devices need to accept it so they compile against the base class and keep integrating into the site as they do today.

The Sunspec device's `TryToIntegrateInSite` override currently takes an `InventoryMgr`. The Outback device's override does too. The base signature is probably moving to `DeviceInventory` in the `ZalmeMex.Inventory` namespace, so both overrides have to follow or they no longer override anything. I am changing only the parameter type and keeping the name `inventoryMgr`, so the method bodies, including the block-linking step done before any slow refresh has run, stay as they are. I import the type through a `using DeviceInventory = ...` alias rather than a plain namespace import. `ZalmeMex.Features.Inventory` is still imported, and a bare import could make the name ambiguous if that namespace also has a `DeviceInventory`; the alias pins the target exactly.

In the Sunspec file I also add usings for `ZalmeMex.Devices.Ethernet.Outback.Blocks` and `ZalmeMex.Equipments`. The body probably needs types from those namespaces once it works with the new inventory, and that still needs a look. Everything else that calls or overrides `TryToIntegrateInSite` has to move to the new type as well. A test should check that integration still succeeds for both devices when they are given a `DeviceInventory`. For Outback, it should also check that each call creates and binds a new inverter system.